In the Merge Outputs Layout dialog, the list of layout permutations and the description label misbehave when the population routine runs more than once. The "more details" text is appended to the description again on every call, so it repeats. The list may also pile up duplicate permutation entries. Each refresh should show one clean set of permutations and the extra details text exactly once.

The method that fills ListBoxMergeOutputsLayout builds every permutation of strExistingLetterCombo with Combinatorial.Permutations, joins each char array into a string and adds it to the sorted list box. It never clears the list first, so if it is called again the items probably accumulate. Afterward, whenever mDisplayMoreDetails is true, it concatenates the "FormMergeOutputsLayout.Description.MoreDetails" string onto LabelMergeOutputsLayoutDescription.Text. The existing comment even says the text is appended on each call. That is why repeated calls keep growing the label.

I'll clear the list box items before generating permutations. For the label, I'll add a mMoreDetailsAdded field that starts false. I append the text only when mDisplayMoreDetails is true and the field is still false, then set it to true. Storing the base label text and rebuilding it each time would also work. The current code only ever appends, though, and I don't know what else may set the label, so a one-shot guard is the smallest change. One edge case: if mDisplayMoreDetails is only turned on after a first call, a later call still appends once, which is correct. I'll update the comment to match.

A test should call the routine twice and check two things: the label contains the details string exactly once, and the item count equals the factorial of the letter count.